The social user data builds the player's palace level with its own loop over the current city's buildings, looking for the manor. The same logic already exists in shared city-level lookup code and is copied across the client. The value should come from that single shared definition so it cannot drift.

In `UserData.Current`, the code walks `city.Buildings.Values` and keeps the level of any building whose `Id` equals `BuildingType.Manor`. If several match, the last one wins, and 0 is the default. `DataHelper.GetCityLevel` already answers "the city's level: its manor's". It is also being moved onto `GetBuildingByType`, with 0 when there is no manor. So I replace the local loop with a call to `GetCityLevel(city)`. I don't write a `GetBuildingByType` call here, because the city-level function is the intended meaning and keeps callers consistent if that definition ever changes.

The edge case is a city with no manor, which should still report 0. A city with more than one manor is unlikely, but the result could differ from the old last-match behaviour, depending on how `GetBuildingByType` picks a building. The kingdom lookup and name stay as they are. A test should check that `PalaceLevel` equals the manor's level, and 0 when there is no manor.